When the test site helper uploads files, it sends only the file inputs it is given. A real browser also sends every other file input on the page, empty. Pages such as the teacher file upload may expect those fields. The helper should post the way a browser does.

The upload method in Site builds a multipart body. It adds the ordinary fields and then one ByteArrayContent per file tuple, keyed by field name and file name, and posts that to LastUrl. The page in LastPage often has several file inputs, for example numbered upload fields. A browser submits the unused ones as parts with an empty filename and no bytes. The helper leaves them out, and server code that walks every posted file input may then behave differently from real use, or fail.

I'll scan LastPage for file-type input tags, pull each one's name, and skip any name already covered by the supplied files. For the rest I add an empty ByteArrayContent. I set its ContentDisposition myself, with the name quoted and the filename set to a quoted empty string. I can't go through the content.Add overload that takes a file name, because I'm not sure it writes an empty filename out the way a browser does. Tests that upload fewer files than the page has inputs, such as the teacher file and calendar uploads, should exercise this.